A ShaftModelHistory created with the parameterless constructor keeps nothing: each change recorded through AddChange disappears right after it is added, so undo/history is useless. Without an explicit limit, the history should keep every change, effectively without a bound.

Right now the parameterless ShaftModelHistory constructor has an empty body, so _maxItems keeps its default of 0. The trim step in AddChange enforces _maxItems as an upper bound on stored items, so with a bound of 0 it drops each item immediately after adding it. The field's own doc comment even records this behavior. Anyone who creates the history without an argument gets one that silently stores nothing, which is almost certainly not what they intend.

I'll have the parameterless constructor set _maxItems to int.MaxValue, meaning "no practical bound." That keeps the trim logic in AddChange unchanged and avoids adding a special case such as treating 0 as unlimited. A special case would change the meaning for anyone who passes 0 explicitly to the int constructor. Passing 0 there still keeps nothing, and I'll update the doc comment so it describes both cases accurately. A test should create the history with the parameterless constructor, add several changes, and check that all of them are kept. A second test should check that an explicit maxItems still trims to that bound.